When a new toy pairs, the searching loop stops at once, before the player has named it. It should carry on, muted behind the Name dialog, until naming is done. A toy that already has a name should stop searching on pairing, as it does now.

Right now `HandleToyPaired` calls `StopSearching()` first, so the loop ends the moment pairing happens. That is before `FindToyName` decides whether the toy is new and `OpenName` is shown. I still need to check exactly what `StopSearching` tears down. Whatever it is, it happens too early for a new toy. The comment I'm adding notes that the Name dialog mutes the loop, so leaving it running behind the dialog is harmless.

I'll split the work. The `searching` flag is cleared right away, so nothing keyed on it treats the toy as still unfound. The full `StopSearching()` call moves into the branch for a known toy, and into `CloseName` for a new one. `CloseName` is probably also reached with `isNewDog` false, for example when renaming, so I need to confirm that `StopSearching` is harmless when no loop is running.

A test should pin down three things. For a new toy, `searching` is false right after pairing while the loop keeps going until `CloseName`. For a known toy, everything stops at pairing. `ConnectedTutorials` still starts in both paths.